Missions that define more than one condition complete as soon as the first condition is met. The second and third comparisons are evaluated, but a failed comparison never clears the result, so they have no effect. A mission asking for, say, a score above some value and also a time under some limit completes on the score alone. Every configured condition should have to hold before a mission counts as achieved, so that multi-condition missions behave as designed.

In the mission-check routine in CmissionManager, `ret` comes out of the first comparison. The switches on `mission2CompType` and `mission3CompType` then only do `ret &= and` when their comparison succeeds, and do nothing when it fails. A failed second or third condition therefore leaves `ret` untouched. Whether `and` is ever false here still needs a look. Either way, a failed comparison can never clear a true `ret`, and the existing comment says as much: those conditions only AND in true.

The fix is to make a failed comparison set `ret = false` in each of the five cases of both switches, and keep `ret &= and` on the success path. Rewriting the three blocks as one loop or a shared helper would be tidier. I am keeping the edit local instead, because the `and` semantics and the `default` fall-through should stay exactly as they are. The comment needs rewording so it states that conditions two and three must also hold.

On edge cases, the `default` branch, which presumably covers an unused condition slot, still does nothing and so does not block completion. That is the intended behaviour for single-condition missions. `mission2Type` and `mission3Type` are still used as indexes into `_value`, so they must stay valid, as before.

A test should pin down four things. A mission whose first condition passes and whose second fails is not complete. The same holds when the third condition fails. A mission whose conditions all pass is complete. A mission whose later comparison types hit `default` is decided by the first condition alone.